The comment above the script-input lookup in the converter editor's change handler says each input is cast to DesignNamedValueVM. The code does no such cast. The comment should describe only what the lookup does, so readers aren't misled about when it can fail.

The handler reads DesignConverter.Inputs through the property, which already holds the new value. It picks the first input whose Definition, cast with "as" to DesignConverterInputDefinitionVM, has ConverterInputType equal to ConverterInputTypes.eConstant. The items are used directly as DesignConverterInputVM. The only conversion is on Definition. If a definition is of another type, the "as" yields null and reading ConverterInputType throws, so the lambda fails there. If no input matches, FirstOrDefault gives null for refInput, and the script editor is still built. The existing comment invents a cast of each input to DesignNamedValueVM, which suggests a failure mode that does not exist.

I am only rewording the comment to describe the definition cast and its failure. I am not touching the lookup, the refInput null path or the "ECEd_HFEC" tag handling, so behavior stays the same and no test change is needed. A compile check is enough.